The catálogo and clientes screens open as empty placeholder windows that only show their own name in the title bar. They should be real, usable forms that show and work with the company's catalog and client data, like the other working screens in the app.

Right now this file holds a row of one-line placeholder forms in namespace test2. Each is a Form subclass whose constructor only sets Text to the class name, so the app compiles wherever it opens them. Among them are catalogo and clientes. I'm giving those two real implementations in their own files, as the nomina screens such as Personal, autorizanivel and finiquito are getting. Each class can be defined only once in the namespace, and a stub can't be partial-merged with a real form without fighting over the constructor. So the two stubs have to go entirely. Keeping them and filling them in here would bloat a file that is only meant to hold placeholders.

Only those two lines come out. catalogo_origenesydestinos, centrocostos and the rest stay as they are. The callers that do new catalogo() or new clientes() still need a look to confirm they use only a parameterless constructor and the standard Form surface. A build check should pin down that each name resolves to exactly one type, and that opening either screen shows a populated form instead of a blank titled window.